The separation test in TaskTests fills in RunInfo's data path and file name by hand and runs the separation task on its own. It therefore never checks that a real run, started from a separation method, creates its own run folder under the method's run path and writes its data files there. The test should cover that path as a user would run it.

Today SeparationWritesItsRunFolder clears RunInfo, sets Datapath to a "run" folder under sim.Dir, builds DataName from it, and runs a ctrlTaskSeparation through SimInstrument.Run. It then checks that the raw, current and txt files are not empty and that CameraImage.bmp exists. Because the test chooses the paths itself, it only proves that the task writes where it is told. The part that matters most to a user is skipped: the run control, starting a clsMethodSep, picks the folder. I will not keep patching RunInfo by hand. Instead I move the test into RunMethodTests, build a clsMethodSep with RunPath under sim.Dir, and start it through the run control.

In TaskTests this leaves the SimInstrument field and constructor unused, along with the System and System.IO usings, so they all go. RunMethodTests needs the fixture stored and a Start overload that takes a whole method. The run code names the folder itself, so the new test should find it from RunInfo.DataName after the run and assert only that it starts with RunPath. It should also check that the run ends Ready, that the data files and camera image exist, and that a saved method.mthd reloads with its name.